The archiving window can upload the finished zip to an FTP server. When the FTP credential has Secure set to true, the upload fails: the address becomes an sftp:// one and the archiving cannot finish. Secure credentials should work too. The zip should go over SFTP to the given host and port, or port 22 by default. Any path in the URL should be taken from the user's home folder, just as it is for plain FTP.

Today, when ftpCred.Secure is true, the address gets an "sftp://" prefix and is passed straight to WebRequest.Create and cast to FtpWebRequest. .NET has no handler for that scheme, so this step throws before the zip is even built. The later WebClient upload could not handle it either. Within this method, the FtpWebRequest only seems to be set up (Method "STOR", credentials), while the real transfer goes through WebClient. I keep that block for plain FTP so as not to change its behaviour, but skip it for sftp addresses.

After the zip is saved, I branch. For sftp, I parse the address with Uri and open a Renci.SshNet SftpClient with the user and password, then stream the zip up with UploadFile. The project may need a reference to SSH.NET if it lacks one. For an unknown scheme, Uri's Port is probably -1, so I fall back to 22 whenever Port is not positive. For the remote path, I trim slashes from AbsolutePath, append the zip name, and trim leading slashes. This keeps the path relative to the home folder, as ftp:// does, and a URL with no path gives just the file name. Both the client and the file stream are disposed. Then I show "Upload File Complete". The plain branch stays the existing WebClient call.

The desktop test should start a local SFTP stub and pass an FTPCredential with Secure set to true. It has to dismiss one more OK dialog, then assert that exactly one zip lands in the stub's folder.